The settings panel's dialog is now a legal-text dialog and no longer uses the old settings controller. GameController still looks for that old controller, so opening settings no longer reaches the panel. Opening settings should show the legal dialog again.

Today `ShowSettingsPanel` activates `SettingsPanel`, fetches a `SettingsDialogController` from it and calls `ShowPanel`. The panel's behaviour now lives in `LegalDialogController`, which can also show named legal texts and close itself. So the lookup either fails to compile or returns null, and `ShowPanel` then throws. The fix is to change the field's type and the `GetComponent` type argument to `LegalDialogController`. I am keeping the field name `SettingsCtrl` and the public method `ShowSettingsPanel` as they are, because the host's "settings" command calls that method by name. Renaming them would spread the change for no gain.

I still need to check that the panel in the "Sfx Main" scene carries the new component and that it exposes `ShowPanel`. I also need to look for any other references to the old controller. A test should run "settings", then "legal" with a text name, then "close". It should confirm the panel becomes active, shows that text, and closes without a null reference.